The stage and arena definitions that get loaded from the data tables use field names that don't say what the fields hold. On a stage, the "Unlock" column goes into SlotLevel, the reward grade into SlotCount, and the waves into TargetSlots with ScanIndices. On an arena, the coins per kill go into StateTarget, the unlock stage into StateTimer, and the kill thresholds into StateValues. Because of this, reward, unlock and wave logic is hard to read and easy to get wrong. These fields should be named for what they mean. Loading and gameplay behaviour must not change.

The loader goes through each table row. For a stage it builds a BattleSlot and fills it from the ID, Name, Desc, Unlock, Grade, Coins, Exp and Speaker columns. It then builds one ScanSettings per wave, each holding the unit indices resolved through UnitIndex, and stores the stage under its ID. For an arena it builds an ActionState from the Stage, Name, Desc, Unlock, Coins, Grade and Thresholds columns and stores it under the row's ID. The values are fine. The trouble is the names they land in. SlotCount is really the reward grade. StateTimer is really the stage that has to be passed before the arena unlocks. StateTarget is really coins per kill. In the battle and map code, a line like score * StateTarget tells the reader nothing.

I'm renaming the fields to match their columns. On both classes that means StageId, Name, Description, UnlockStage and RewardGrade. On the stage it also means Waves with EnemyIds. On the arena it means CoinsPerKill and KillThresholds. I'm not adding accessor properties or wrappers over the old names, because that would keep both vocabularies alive. Fields I can't confidently place stay as they are: StateStep, StateFlags, StateRatio, StateLevel and SlotState. So do the lowercase coinReward, expReward and speaker.

This is only a rename, so the loader has to assign exactly the same columns and defaults as before: Unlock defaults to -1 for stages but 0 for arenas, and Grade defaults to 0. The stage dictionary key must move to StageId. Every reader has to follow the rename, including the battle director's wave loop, the reward code, and the map unlock and description text. Other users of these fields probably exist and still need a search. A test should load the tables and check that a stage's unlock, grade and wave enemy ids, and an arena's coins-per-kill and thresholds, come out with the same values as before.